The race scene fixture isn't shaped the way the real scene is, so tests can't drive the screens around a race. The HUD's labels, sprites and buttons sit as loose root objects instead of under the HUD. The game-over popup is created bare, with none of its rows, spinner or podium offer. All four podium transforms sit at the origin. Tests need a HUD, a results popup and podium positions laid out as in the game, so the results, spinner and podium flows can be exercised.

Right now the HUD setup in RaceScene adds a UISprite and tweens to the HUD's blank parts, but those parts stay root objects. The GameOverPopup is added with a null setup callback. The winning-screen loop creates four "Podium" transforms without setting a position, so they all sit at zero. Code that walks a widget's parent, reparents things, or moves the camera or characters between podiums would see a layout the real scene never has. I'm adding a shared RaceScreens helper. Its Nest puts each blank field object into its own group under the script's object. Calling it first thing in the HUD setup gives the HUD that nesting before anything else is attached. I'm also passing RaceScreens.ResultsPopup as the popup's setup, so the popup gets its score rows, tweens and spinner the way its host holds them.

I'm doing it this way instead of wiring each field by hand in RaceScene because the tests of the screens around a race need the same shapes. Nest skips the script's own object and anything already parented, so calling it more than once is harmless. Each podium gets a distinct x position along from the winning screen's 20000 (20500 plus 200 per step), so any distance or ordering logic has separate points to work with. Tests should check that the results popup opens from the HUD, that it shows its rows, and that the podium offer lands on the right podium.